Calling a stored procedure whose parameters include a SQL type with no matching SqlDbType name, such as numeric, currently fails while its parameters are being discovered. Such parameters should still be built and usable, with their type following the supplied value, so these procedures can be called.

When the parameter cache has no entry for a procedure, the code reads rows describing its parameters. For each row it builds a SqlParameter and sets SqlDbType using Enum.Parse on the DATA_TYPE text, ignoring case. Enum.Parse throws on any name that is not a member of SqlDbType, and numeric is one such name. One unusual parameter therefore makes the whole procedure unusable. I will switch to Enum.TryParse with ignoreCase. On success it sets SqlDbType. On failure it leaves the type unset, so ADO.NET infers it from the value. I prefer this to keeping a hand-written table of aliases like numeric to Decimal, which would need upkeep and could still throw on a name I missed. While in this area I will also replace the ContainsKey-then-index lookup on _sprocParameters with TryGetValue, which does one lookup instead of two.

The size handling after this step stays as it is. A test should cover a procedure with a numeric parameter. It should check that the parameter is returned without an exception and that its type follows the assigned value. It should also check that a known type such as int still gets its SqlDbType set explicitly.